The term-by-term learning-record list can be exported two ways: as a C4th workbook, and into a grade's own Excel template under reports\excel. Neither export has an automated test, so a regression in sheet selection, mark conversion, grade columns or template filling would go unnoticed. Please add a test, beside the existing report tests, that exports a small class for term 1 both ways and checks the resulting workbooks cell by cell. This export is what schools hand over to other systems, so its exact contents matter.

The learning-list export logic lives in ExportC4thLogic. For the C4th path, the dialog first loads its starting settings from HyokaGakusyuItiranLogic's setting_excelout.xml. GetExcelHyokaSymbolDataXML turns those settings into the symbol conversion list, and GetC4thExcelKyokaDataXML turns them into the subject list. CreateC4thWorkBook then writes the pupils and the grid into a workbook. For the template path, readCustomExcelExportXml picks a template for a grade from setting_gakusyuitiran_excelout.xml, and OutputCustomExcelFile fills that template's $ cells from a key/value map. None of this is exercised today, so the test has to drive the same sequence the dialog does.

The C4th export reads from a grid shaped like the list screen's data. That grid has a JIDO_CD column, then for each subject one HYOKA_{kyoka}_{gakki}_{kanten} column per viewpoint followed by a HANTEI_{kyoka} column. I'll build such a table in a small private helper from a subject list and the existing Pupils() fixture. Each pupil gets a distinct mark (A, B, C by row) and a descending grade (3, 2, 1), so every output cell can be traced back to one pupil. The subjects are Japanese, social studies and arithmetic, each with two term-1 viewpoints. The test uses the shipped settings file rather than a hand-built XElement, because what I want to pin is the behaviour users get from the defaults.

On the settings, I change the A symbol to ◎ the way a user would in the dialog, and I mark social studies as not output. The expectations follow from that. There is exactly one sheet per output subject, in subject order (国語 then 算数), each with a header row and then one row per pupil. Attendance numbers, name, grade and class come from the pupil data. The first pupil's A appears as ◎ while B and C pass through unchanged, and the 評定 column carries 3, 2, 1. I also assert that subject code 12 is absent from the converted subject data, since the C4th subject list should not include it. I look columns up by header text, taking the last match, so the test does not depend on exact column positions.

The template path needs its own checks. For grade "3", readCustomExcelExportXml should resolve a path ending in gakusyuitiran_3.xlsx. Filling that template with a map of SYUSSEKI_BANGO, JIDO_NAME and SYUKEI_1_3_n keys should write the name in the first pupil row. The three arithmetic viewpoint cells should hold ◎ for A, keep "/" as it is, and be blank for an unknown mark such as Z. A $ cell with no value in the map, such as the second pupil's name, should be emptied rather than left showing the placeholder. The row and column numbers in these assertions (row 3, columns 8 to 10) are tied to the shipped grade-3 template, so I'll read them off that file. Note that the arithmetic conversion relies on arithmetic being the second subject of grade 3.

I'll read both workbooks back with NPOI's WorkbookFactory, since that format-agnostic reading is what I need here. ExportC4thLogic requires a myGrid, so I give it a bare UltraGrid and pass an UltraGridExcelExporter to CreateC4thWorkBook. Output files go under db.RootPath so they are cleaned up with the rest of the test database.

No production code changes. Only new usings are needed for XElement, the Infragistics grid and exporter, and NPOI's user model. If an expectation fails against current behaviour, that is a finding to raise separately rather than something to adjust silently in this test.